Two bugs in the ViewModel. First, when the selected motion class has a phantom movement description, the label text gets the item object's string form appended instead of the description itself. Second, if toggling the standard classifier fails, the loader stays visible and the switch keeps showing a state the device may not have. The label should show the real description, and a failed toggle should leave the UI matching the device.

In the description-building code, `descriotion` is joined with `item`, a `PhantomMovementDescriptionItem`. That calls its default string conversion, which is probably the type name, and not `item.Description`. The null-or-empty check already looks at `item.Description`, so the value to append is plainly the description string. I'm keeping the odd `descriotion` spelling as it is, because renaming it is a separate matter.

In the toggle's catch block, today only `toggleStandardClassifierIsPerformed` is reset and the exception is logged, so the loader never goes away and `UseStandardClassifier` keeps the optimistic value. I'll call `HideLoader()` first, reset the flag, and then re-read `IsStandardClassifierActive` from `MyoPlusMaster`. I prefer reading the device over flipping the value back, because a partial failure could leave the device in either state. I should check whether setting `UseStandardClassifier` starts the toggle again. Resetting the flag first probably doesn't stop that, so the setter's guard needs a look. I'd also check whether that read can throw inside the catch. A test should force the toggle to throw and then assert that the loader is hidden and the switch shows the device value. Another test should check that the label contains the description text.